The DATA-OBJECT-PROP binding class describes itself and its child elements to the XML runtime with element- and group-kind names that differ from the ones the other ODX binding classes are being moved to. The class-level group kind and the element kind on its child properties use names that may no longer match the runtime, so reading or writing DOPs may fail to build or may map wrongly. Bring this class's metadata onto the same vocabulary as the rest of the bindings. Its elements, order, optional/mandatory rules and the factory-chosen coded type must stay as they are.

Today DATA_OBJECT_PROP carries an XmlObjectInfo that declares its content as XmlElementGroupType.MinOne with element type XmlElementType.Begin. Each child property is marked the same way: LONG-NAME, DESC, ADMIN-DATA, INTERNAL-CONSTR and UNIT-REF through ElementInfoSeqClsOpt, COMPU-METHOD and PHYSICAL-TYPE through ElementInfoSeqClsMnd, and DIAG-CODED-TYPE through ElementInfoSeqAbsClsMnd, all with XmlElementType.Begin. Other binding classes are moving to one set of runtime names. DYNAMIC_ENDMARKER_FIELD goes from Complex to Element. DIAG_SERVICE goes from kNone/kLocalSpaceQualified to Sequence/Element. COMPARAM goes from ElementSequence/ClassType to Sequence/Element. That leaves this class as an outlier whose enum members probably do not line up with what the runtime now defines.

The fix is to use the names everyone else is converging on. The class becomes Sequence with Element, and every child's element type becomes Element. I choose Sequence rather than keeping some "at least one" group kind because every child attribute here is already an ElementInfoSeq* variant, so the class content is a sequence in schema order. Declaring it as anything else would contradict its own member metadata. The other route the code hints at is teaching the runtime to accept the old member names as aliases. I don't want that, because it keeps several spellings for the same concept alive and makes these attributes harder to read across files.

The change has to stay limited to the kind names. The other arguments stay as they are: the namespace strings, the target types (text_, DESCRIPTION, ADMIN_DATA, COMPU_METHOD, PHYSICAL_TYPE, INTERNAL_CONSTR, ODXLINK), the mandatory flags (true for COMPU-METHOD, false for PHYSICAL-TYPE) and the three trailing booleans on XmlObjectInfo. DIAG-CODED-TYPE is the delicate one. Its property type is only the IDIAG_CODED_TYPE interface, and the concrete class is picked through ClassFactory's "IDIAG_CODED_TYPECreateObject" method. I keep the factory type and method name untouched and change only the element kind, so the runtime still routes through the factory when reading.

One edge case is group-style members. In DYNAMIC_ENDMARKER_FIELD, a Group entry becomes PseudoElement rather than Element. Before settling, I need to check whether DATA_OBJECT_PROP has any such wrapper member. If it does, it should get PseudoElement, not a blanket Element. The same goes for primitive attributes and elements elsewhere in this class, such as ID, OID and SHORT-NAME. If they use old conversion names like type_string or UInt32, or old whitespace names like kCollapse, they need to move to String, UnsignedInt and Collapse, matching the other classes. I still need to go through the rest of the file for that.

The change also touches more than this file. Every binding class that still uses the old group or element-kind spellings has to move together, or the build stays broken and the metadata stays mixed. I'll search the project for the old member names, and for the nonstandard ones that appear only in this class, to make sure none remain.

For tests, I want a round trip of a DATA-OBJECT-PROP that includes every optional child, and one that includes none. The output element order should match the declared sequence, and absent optional children should not be written. The reader should still reject a missing COMPU-METHOD, and PHYSICAL-TYPE should keep its current mandatory behaviour. A DOP with each concrete diag-coded-type variant should deserialize to the right class through the factory. A reflection check that every XmlObjectInfo and ElementInfo attribute on the odxLib types uses a defined enum value would also catch any stragglers.